When kilos are redistributed between batches on a pallet, the source lines can give away more than their batch's surplus. A batch that is itself short or balanced can have its kilos handed to another batch, so it ends up under its own assignment. Source batches should only give what they actually have in excess. If the need can't be fully covered because the remaining kilos are held by sources for their own assignments, the transfer should move what it can instead of failing. It should fail only when the source lines truly don't hold enough weight.

Today the loop over `toMove` takes each positive entry, which is a batch that needs kilos. It first looks for a ventilation whose `PDSNET_BP` equals the need exactly. Otherwise it takes lines from `availablesVentilations` in order until the need is met. Neither path checks whether the line's own lot, `LOTPES_BP`, has any surplus. The lines only have to be in `lotsToTake` and on the pallet. So a line from a lot whose `toMove` value is zero or positive can be drained to feed another batch. The method also throws whenever anything is left over, which fits badly once sources are limited.

I want to treat the negative value in `toMove` for a lot as its surplus budget and reduce it as I give from that lot. The exact match must also require that the lot's remaining surplus covers the whole amount. The fallback loop then skips lines whose lot has no surplus left. It takes the minimum of the line's weight, the lot's surplus and the remaining need. It then lowers `PDSNET_BP`, adds to `toMove` for the source lot and subtracts from `remaining`. That update also has to happen after an exact match. Because I now write to `toMove` while looping over it, the outer loop has to work on a snapshot taken with `ToList()`, or the enumeration breaks. The inner `Where` is lazy, so it sees each lot's updated surplus as it goes. One thing still needs a look: whether every `LOTPES_BP` in the available lines is a key in `toMove`, since indexing it directly would otherwise throw.

For the failure rule, I keep the throw only when the total weight left on the available lines is less than what is still missing. When that total is enough but the surplus is used up, the missing part stays unmoved and no exception is raised. I prefer this to clamping silently everywhere because a real shortage of weight should still be reported.

Tests should cover three cases. First, a source lot with zero or positive `toMove` gives nothing even when its line weight would match exactly. Second, a source with surplus smaller than its line weight gives only the surplus. Third, a need larger than all surpluses leaves the rest without throwing, while a need larger than the total line weight still throws `InvalidOperationException`.